Two things are wrong in the merged legal PDF. The page number with page count is missing from the footer, or sits in the wrong spot. The TOC page count comes out wrong once there are many document entries, which moves the first-appendix page numbers. The count should match the page breaks the TOC generator actually makes, so the TOC and appendix numbers line up. The RTL cell-replacement call on the TOC table also needs to build cleanly.

The footer template is a label, and compositeField.Bounds is set to label.Bounds. The field is then drawn at point (20, 150) on label.Graphics. An offset of 150 down inside a footer-sized template probably pushes the text past the template's height, so it is clipped or lands well below where it should. Drawing at (20, 0) keeps the horizontal offset and puts the text at the top of the footer area.

The TOC count is the real logic bug. The old formula is ((docsPageCount.Count - 2) / (entriesTocPageOne - 1)) + 1, which assumes each page after the first holds one fewer entry. The page breaks below come from an i % 21 check, which breaks every 21 entries on every page. With entriesTocPageOne at 21, which the comment implies, 42 entries give 40/20 + 1 = 3 pages by the old formula, but only two pages are actually produced. That throws off the first appendix's start index and every caption built from it. The fix is ((docsPageCount.Count - 1) / entriesTocPageOne) + 1, with the comment updated to "further 21". That gives 1 page for 21 entries, 2 for 22, and 2 for 42. A single entry still gives 1 page. A test should check the boundaries at 21, 22, 42 and 43 entries against the pages the i % 21 loop really emits.

For the RTL replacement, document.Sections[0].Tables[0] probably returns an interface type, while ReplaceTextInTableColumnWithRTLContent expects a WTable. I will cast it explicitly and leave the helper's signature alone. Before relying on the cast, I still need to check that the first table is always a WTable.